The slots controller and several other scripts are full of casts that do nothing: values cast to the type they already have or would convert to implicitly. They clutter the code and trigger redundant-cast warnings. I want them removed with no change in behaviour.

In SlotsController, the SET_SLOT_PROGRESS broadcast casts view.currentProgress to float before passing it to Messenger<float>.Broadcast. The per-reel SLOT_REEL_START_SPINNING_ loop does the same to the int loop index i. Because the generic argument is fixed to float, the parameter is already float. An int converts to it implicitly, so (float)i adds nothing. currentProgress is probably already a float or an implicitly convertible integer; if it were a double, removing the cast would not compile, so the build settles that. The conversion that happens is the same one the explicit cast did, so reels still receive their index as a float and the progress value is unchanged.

The same sweep covers the related scripts. It drops three (Enum) casts on NEWS_SIZE_UPDATE, float casts in SlotsReel and JourneySlots, and "as GameObject" after generic Instantiate calls. In JourneySlots I keep one float cast on the numerator so the division stays floating-point. A check should confirm the project compiles, each reel i still starts on its own event, and the progress bar gets the same value.